A new budget test needs to click cells in a Telerik grid and type through xdotool, the same way the letter print test already clicks its print button. Today that mouse-click logic lives inline in the letter test. Make it shareable so both tests drive the real mouse the same way.

Right now the letter test clicks the print button itself. It takes the DataGridView inside the LetterListGridView RadGridView and gets the display rectangle of the PrintColumn cell in row 0. It converts the centre of that rectangle to screen coordinates, then starts xdotool with "mousemove x y click 1" and waits for it to exit. The cost-detail budget test needs the same steps for DetailCostColumn and AmountYearColumn, and it also needs xdotool to type text. Copying the block would mean two places to keep in step, so I'm moving it into the shared test helpers. One helper runs xdotool with the given arguments and waits. A second helper clicks a cell by grid, column name and row.

The letter test then makes a single call with "PrintColumn" and row 0. It no longer needs System.Diagnostics, so that using goes. Behaviour should stay the same: it clicks the same point and still waits up to 15000 ms for the docx to appear. The helper keeps Single() on the inner DataGridView, so a grid without exactly one still fails loudly. The existing letter test still has to pass, and it pins down that the shared click lands on the right cell.